When I copy grid rows whose quantity cell is empty (a database null), the copied text has an empty quantity next to the code. Pasting that text back into the waybill lines does not work cleanly. Copying should write 0 for a missing quantity, so that the copy-and-paste round trip stays quiet.

The copy loop appends each non-empty code and then, when miktarKolon is set, a tab followed by If(GetRowCellValue(...), 0).ToString(). That two-argument If only falls back to 0 when the value is Nothing. A cell the grid holds as DBNull.Value is not Nothing, so DBNull passes through and its ToString gives an empty string. The clipboard then has "code<tab>" with no number. The paste side probably fails to parse that and shows a window. I would rather make the copy produce clean text than teach the paste to tolerate blanks.

I read the cell into a local once and fall back to 0 when it is Nothing or IsDBNull. The vbCrLf line ending and the skip of empty codes stay as they are. A test should set a row's code with a DBNull quantity, copy it, paste onto another row, and assert that no dialog appears and that the code lands on the target row.